After a print preview from the search screen's list, the next print still goes to the preview instead of the printer. The document keeps the preview's print controller after the preview window closes. The wanted outcome: once the preview closes, printing goes to the real printer again.

In AccueilTests, the search form's test already covers the Excel export from the export button's first dropdown item. It says nothing about the list preview, mnu_Apercu. Under Mono, PrintPreviewDialog and PrintDialog leave their own controller on the PrintDocument. A later Print() then reuses the preview controller and draws into a preview instead of sending pages to the printer. The fix is made in claWinPrint. Ouvrir_Apercu and Impression_Directe save _oDocument.PrintController before the dialog opens and put it back afterwards. I keep the fix there, in the shared print class, rather than resetting the controller in each form's print handler, because then every screen that goes through claWinPrint gets it.

This test pins that down for the search form. It clicks mnu_Apercu through f_Repondre so the preview dialog gets closed. Then it asserts that PrintDocument1.PrintController.IsPreview is False. The Gantt and planning tests check the same thing for their own documents. The test ends, as before, with _colErreurs empty.